The code that resets the date filters is copied word for word in three places in the main window: at startup, after loading the "Boxed >30 days" view, and in the Clear Form handler. This makes the reset fragile. I want a single shared reset so those three paths always leave the filters in the same fresh state and cannot drift apart when one copy is edited.

Right now the constructor, the "Boxed >30 days" branch and ClearForm_Click each loop over every index of the dates array. For each index they put in a new DateGroup and set its DateType to (DateType)i. The three copies match today, but anyone who changes how a DateGroup starts out, such as adding a default or a new field, has to find all three. Missing one means that screen quietly keeps stale filter state. So I'll move the loop into a private ResetDates method and call it from each of the three places. The call keeps its exact position, so in the constructor it still runs before _focusedDataGrid and _focusedTabItem are set. In the other two paths it still runs before ClearDates.

I'm keeping ResetDates separate from ClearDates and not merging the two. The constructor resets the dates without calling ClearDates, and I don't want to change what the pickers do at startup. This is a pure refactor with no change in behaviour. A test should check that after each path every entry in dates is a fresh DateGroup whose DateType matches its index.